Peer-to-peer listening stops for good after a single failed receive. Any error from one receive, even a transient one such as a peer's port being unreachable, ends the receive loop, and after that no more peer messages arrive until listening is restarted. A failed receive should be skipped and listening should go on. Closing the socket through Init or StopListen should still end it cleanly.

Right now OnRecv calls mUdp.EndReceive inside a catch-all that returns. Any exception therefore ends the chain of BeginReceive calls. That includes a SocketException for a single bad datagram, which on Windows is probably a connection reset from an ICMP reply. A second problem is that OnRecv always reads the mUdp field. If Init swaps in a new socket, a callback from the old receive could call EndReceive or BeginReceive on the wrong socket. So I'll pass the socket as the async state, both in StartListen and on each rearm, and use that socket in the callback.

I'll catch SocketException on its own: leave the buffer null, skip RecieveMessage, and rearm. The existing catch-all stays below it, so the ObjectDisposedException from a closed socket still returns. That exception is not a SocketException. The rearming BeginReceive can also race with Init or StopListen closing the socket, so I'll guard it against ObjectDisposedException. The early mUdp != null check stays as it is. A test should make one receive fail with a SocketException and check that a datagram sent afterwards is still delivered. It should also check that StopListen ends the loop without an unhandled exception.